When an existing member is opened in the member form, the saved details do not come back correctly. The stored title is not selected in the title list. The birth date and registration date fields are not reliably set to the dates held for the member. Anyone who opens a member to look at or edit the record sees a missing title or wrong dates, and may save them back that way. Opening a member should show its stored title and both stored dates. A member with no title should show none selected, and a missing date should show today.

Today the load code runs every column through ObjGen.CheckNull with "" as the fallback. That is fine for text boxes, but not for txtTitle, txtBirthdate or txtRegisDay. For the title, InitialID becomes a string (or "" when null) before it goes to SelectedValue. The list's values are probably the numeric InitialID, so a string is unlikely to match, and no title is selected even when one is stored. The two date controls are filled through their Text property, which makes the control parse a date string. That probably depends on culture and format, and "" for a null date gives no sensible value.

For the title, I will pass the raw InitialID value straight to SelectedValue, so it keeps the same numeric type as the list values. A null value then simply matches nothing, which leaves no title selected, the same visible result as before for members without a title. Converting the list to string values instead would touch every place that reads the title back, so I will leave that alone. For the dates, I will set Value with a real DateTime via CDate, and make Now the CheckNull fallback. That way a member with no birthday or admit date opens at today instead of failing or showing something odd. The save path, which reads these controls back, probably needs a look to confirm it uses Value and SelectedValue in the same way.

A test should open a member whose Birthday and AdmitDate are set and check that both controls' Value match those dates. It should open one with a stored title and check that the matching title is selected. It should also open a member with a null InitialID and check that nothing is selected and that no error is raised.